When a SmartCheck V100 machine-bearing cache map arrives with a missing BearingCache or Machine reference, translating it into the business map fails with an exception. The incoming translation should accept absent references as empty, matching the outgoing direction. Malformed references should still be reported as errors.

Right now ServiceToBusiness builds an NhMachineBearingMap by passing value.BearingCache and value.Machine straight to the Guid constructor. A null string makes that constructor throw, and the surrounding catch wraps the exception, so a map with either reference missing can't be read in at all. The comment says this asymmetry with the outgoing direction is deliberate. But the outgoing side already treats a null reference as "no reference". Because BearingGuid and MachineGuid accept a null Guid? here, the business model probably allows absent references too.

I'll check each string for null and produce a null Guid? in that case, and only construct a Guid when a value is present. Malformed non-null strings still throw inside the try, so the existing wrapping of bad input stays the same. The comment needs rewording to match. Tests should cover three cases: a null BearingCache, a null Machine (each giving a null Guid without an exception), and a malformed string (still raising the wrapped error).